The disk-info routine that fills DiskInfoList with each physical disk's size, free space and usage percent works, but its local names mislead. The variable that adds up used bytes is called freeValue, and the percent is called useValue. The WMI collections and loop variables have vague names such as dis, devices, parts and pp, even though they hold drives, partitions and lettered logical disks. A comment even has to warn "despite the name". Please rename these so each says what it holds, and keep the behaviour and displayed values exactly as they are now.

The method clears DiskInfoList, reads all DriveInfo entries, then enumerates Win32_DiskDrive instances. For each physical disk it walks ASSOCIATORS OF to Win32_DiskPartition and then to the lettered logical disks. It matches each logical disk name, such as "C:", against DriveInfo roots by StartsWith. For every match it adds TotalSize minus AvailableFreeSpace. That sum is used bytes, yet it is stored in freeValue. It then computes freeValue * 100 / totalValue into useValue. di.free becomes the disk size minus freeValue, formatted in GiB, and di.pecent becomes the integer percent. The logic is right, but the names invert its meaning. Anyone reading "totalValue - freeValue" for a free-space figure would reasonably think it is a bug.

I am going to do a pure rename. freeValue becomes usedValue and useValue becomes usedPercent. dis becomes drives. devices and device become partitions and partition, since the first association returns Win32_DiskPartition objects. parts and pp become logicalDisks and logicalDisk. Once the name is accurate, the "Despite the name" comment no longer applies, so I will reword it to say plainly that the loop adds up used bytes for every lettered volume. The inline Chinese comment on the inner foreach refers to pp. I will change only that identifier in it and keep the rest of the text.

I am not fixing anything else here. For example, usedPercent is computed before the size-zero check, so a zero-size disk divides by zero in floating point. The result is only used inside the non-zero branch. The field name pecent is also misspelt, but it belongs to DiskInfo and is probably bound elsewhere, so renaming it is out of scope. I am also leaving alone the fact that the query strings are built by concatenation and the repeated Convert.ToDouble(disk["Size"]). Changing any of these would mix behaviour changes into what should be a no-risk cleanup.

All of the renamed identifiers are method locals, so no other code should need to change. I still need to check that nothing in the same method below the visible part, such as the else branch or the catch block, refers to the old names freeValue, useValue or dis. If anything does, it gets the same rename.

As for testing, the WMI calls make unit testing awkward, so the most useful check is comparing output before and after on the same machine. Every DiskInfo should have identical size, model, free and pecent values. On a disk with several lettered volumes, free should still equal size minus the summed used space. On a disk with no lettered volumes, usage should be 0 and free should equal the size. If the arithmetic were ever extracted into a helper, a test should pin the example from the comment: 200 GiB used on a 500 GiB disk gives 40.